The notes on the download buffer in the speed-limit parameter page say index 0 holds the first file line. That is wrong: the slot is unused. The notes should describe the buffer's real layout, so that nobody "fixes" the read offset and drops or shifts entries.

The `DownLoadBuffer` summary already says the payload runs from 1 to Length − 2, with the end entry in the last index. The download loop reads each entry at `SubBlockNum * MAX_VALUE_DOWN_LD + ReadIndex + 1`, so slot 0 is never sent. Two comments still claim index 0 carries the first file line. If that were true, the first line would silently never reach the device. A reader who trusts the comment might remove the `+ 1` and then send a stray slot 0. The code and the stated payload range agree with each other, so the comments are what is wrong.

I will reword both comments to say index 0 is unused and leave the indexing alone. This changes no behaviour. I still need to look at the fill code to confirm it starts writing at 1. A test should pin down that the first file entry arrives as entry 0 of sub-block 0, and that the end entry is not sent as payload.